The hand-maintained WinRT bridge classes in gemini_uwp_bridge, such as LearnEventsBridge, LibraryDiscoveryBridge and its nested factory class, use backing state that their declarations do not provide. That state covers the interface query cache, extra type data, the lazily created IDisposable view, the factory's object reference and its shared instance. This probably keeps the project from building, and it leaves it unclear where each class's state lives. Each bridge and factory should fully declare the state it depends on, so that the interop layer builds and behaves the same way across all bridges.

Each bridge is a sealed partial class that implements IWinRTObject and IDynamicInterfaceCastable. LearnEventsBridge and LibraryDiscoveryBridge declare _inner and compute ThisPtr from it. The nested ___ILibraryDiscoveryBridgeFactory computes ThisPtr from _obj.ThisPtr. In this file, nothing declares _obj, nor the per-instance caches that the IWinRTObject plumbing probably reads. LibraryDiscoveryBridge also implements IDisposable and most likely forwards to a lazily created IDisposable view, and that lazy slot is not declared either. I still need to check whether any other partial part declares these fields. If none does, the names do not resolve.

I will declare the fields directly on each class next to _inner. I will not move them into a shared base type, because the classes already inherit their interop contract through interfaces. The two caches are ConcurrentDictionary instances keyed by RuntimeTypeHandle: one maps to IObjectReference, the other to object. I mark them volatile because they are probably filled lazily from several threads, with a compare-and-set style, and other threads must see the published reference. The lazy IDisposable slot is volatile for the same reason, and only classes that implement IDisposable get it. That is why LearnEventsBridge gets the two caches and nothing more. The factory gets _obj, the two caches and a static _instance. I expect the static to be used only where a factory hands out a single shared instance. I will check which other factories use one before I add it there.

The other bridges need the same treatment: TextBridge, LiquifyPreviewBridge, DebounceBlockBridge, EyedropperMediatorBridge and the overlay bridges, plus their factories. Where a bridge does not yet declare _inner, it must get that field too. A test should confirm that the project builds. It should also check that casting a bridge to IDisposable and disposing it reaches the native object, that repeated interface queries reuse the cached reference, and that concurrent first access from several threads neither fails nor yields different cached objects.